Clicking anywhere in the game throws an error when the pause script has no pause button GUI assigned, because the click check tries to hit-test a missing object. Pausing with escape or the Pause button must still work when that GUI reference is unset, and the mouse check should simply be skipped.

In the update loop of PauseUpdateScript, the pause condition ORs three triggers: escape held while escCooldown is not positive, the Pause button released under the same cooldown rule, and a left mouse press that lands on pauseGui, checked through pauseGui.HitTest(Input.mousePosition). The mouse trigger only tests that button 0 went down before it dereferences pauseGui. When a scene or test leaves pauseGui null, any click throws, and the rest of that update never runs. I could add an early return when pauseGui is missing, but that would also turn off the keyboard and button paths. The narrower fix is a null check placed right before HitTest inside the mouse clause. A null GUI then just means clicks cannot pause, while escape, the Pause button, and the cooldown behave as before.

A test should set pauseGui to null, click somewhere on screen, check that no error is logged, and then confirm the Pause button still opens the menu. The pause-menu resume check in PauseMenuScript and the Japanese localization fallback are related work in the other file, and their tests cover them separately.